When the ball hits a paddle it does not reliably come back toward the other player. A ball travelling straight at a paddle's centre should bounce straight back, and hitting off-centre should only tilt it sideways. Today the new angle mixes in the ball's incoming heading, so a head-on return can come out nearly flat, flying sideways instead of across the court. Returns should always head toward the opponent, with the tilt set by where the ball struck the paddle.

On a hit with the upper paddle, the code first forces dblYRichtung positive (the lower paddle forces it negative), so the vertical component is reflected. It then sets fltBallDirection to half of the hit-position angle, Math.Atan2(±srfPaddle2.Height, offset * 0.4), plus half of the old fltBallDirection. The old value is the incoming heading, which points at the paddle. A ball coming straight up at -90° into the top paddle's centre blends +90° with -90° and ends up near 0°, which is horizontal. The comment even admits that the reflected Y value is not used. That is the bug. I want to blend the hit angle with the reflected heading instead, which is Math.Atan2(dblYRichtung, dblXRichtung). dblXRichtung is probably still the unreflected horizontal part, and that is what I want to keep.

I choose this over negating fltBallDirection by hand because the sign of dblYRichtung is already correct at this point for each paddle. There is also no wraparound problem. For the top paddle, both angles fall between 0 and π, and for the bottom paddle both fall between -π and 0, so a plain average stays on the correct side. The fix is the same for both paddles, and the comment needs updating. A test should place the ball just before each paddle's face, heading straight at it, once at the paddle centre and once 40 px to the side. After the hit, the sine of the direction should point firmly toward the other player and the cosine should be about 0 at the centre and about 0.38 off-centre. A few ticks later the game should still be running and the ball should have moved away from the paddle.